The MediaDraw editor's main window has only the clip timeline. The events attached to the shapes of the clip being edited cannot be seen anywhere, and their timing can only be changed indirectly. Users want a panel above the timeline with its own ruler, showing one row per event of each live shape of the edited canvas as a bar from its start to its end. Dragging or stretching a bar should change that event's delay and duration and store the result with the shape. Then event timing can be seen and adjusted directly against time.

Today MainForm builds a TimelineRuler and a TrackControl docked in a timeline area, plus a menu. The track control's view is set to start at 0 and span 60000 ms. The form exposes TimelineRuler and has a selection helper for clip tracks. Nothing in the form knows about the per-shape events stored in a canvas layer's "Events" column, so the window cannot show them or edit them.

The display and editing machinery comes from a separate ruler and control pair for events, DrawTimelineRuler and DrawTrackControl. Each row is a DrawTrack, built from the canvas by DrawTrack.FromCanvas. Its bar's box comes from the event's Delay and Delay + Duration. It also has SaveEvents, which writes the shape's whole event list back to its row, reusing the format AnimatorTrackItem reads. The control's mouse handling selects and drags or stretches a bar. I think it then reports the result through TrackItemChanged with the new bounds. I could reuse the existing TrackControl, but its rows are clip tracks with their own source and selection. Mixing event rows into it would blur two different models. A second, separate pair keeps them apart and lets each keep its own view.

In the form, I put a Panel docked to the bottom with the control filling it and the ruler on top. I link the ruler to the control and give it the same 0 to 60000 ms view as the clip timeline. I add the panel to Controls before the timeline so it sits above it. I expose DrawTimelineRuler the way TimelineRuler is exposed, so callers and tests can reach the control and set the current time. I add a public ShowShapeEvents that takes the canvas and a delegate returning a shape's events. That delegate is meant to be AnimatorTrackItem.LoadShapeEvents, which keeps the form from decoding the blob itself. ShowShapeEvents clears the selection first, since it may point at old rows, then clears the source and refills it. It then resyncs the back buffer so bars from the previous rows are not left painted, and repaints. The TrackItemChanged handler writes NewBounds.Xmin into Delay and NewBounds.Width into Duration, then calls SaveEvents so the change persists.

Edge cases matter here. Deleted shapes must not get rows, and a shape's last row marks the border before the next shape. Rows without an event return no bar. Stretching can move only one end, so Delay and Duration must both come from the new bounds, not from a shift alone. Calling ShowShapeEvents twice must not keep stale rows, a stale selection or stale pixels.

Tests should build a memory canvas with two live shapes and one deleted shape and show their events. They should check that only live shapes' events become rows and that the IsBorder flags are right. They should check that the selected row and the current-time line draw. They should drive the mouse to move a bar and stretch each end, then check the new Delay and Duration. They should also check that the saved "Events" bytes read back the same.